On the long lanes the bosses have nowhere along their straights to stop and act. The Dark King should open portals that bring small orcs, and bosses should throw, partway down a lane and not only at its corners. This makes the final fight play as intended.

Carriles stores each lane as row and column points in pairs. The four long lanes only have points at their start, their corners and column 15. For example, lane 0 goes 1,0 to 1,7 to 5,7 to 5,15. Bosses probably act when they reach a lane point, so on these lanes they act only at corners and never midway. Rather than changing the boss logic to trigger by distance, I add a point midway along each straight that runs along a row. The data stays the single source of where bosses act. Each new point keeps the row of its straight, so the paths walked are unchanged. Lanes 4 and 5 are short and stay as they are.

The paired lanes must keep equal point counts, so each of lanes 0 to 3 goes to six points, and each must still end in column 15. The boss also needs OrcoMini in ObjetosUso[6] for his portals. The Portal emitter needs its "Agujero" child. A test should drive the Dark King fight and show that OrcoMini minions appear before his bargain. After "No", it should show that his second form's laser removes the placed tower.